When a player is given a cat from the map, the cat is lost when the game is closed and opened again. The map offers the same cat again, and the album no longer shows it as owned. A cat that has been given should stay given across restarts.

At startup GameControll builds the Cats array and fills only notificationStatus from the "CatsNotificationStatus" int array in PlayerPrefsX. Status is set in memory (AlbumController sets it to 2 when a gift is taken), but nothing saves it. A fresh start therefore begins every cat at its default status. I'll follow the existing notification pattern: a "CatsStatus" int array read in the same startup loop, and a SaveCatStatus method that writes every cat's Status. Storing the whole array keeps it symmetric with SaveNotifications and avoids a key per cat. The read is guarded by i < status.Length, so old saves with no key, or with fewer cats than now, keep their defaults.

AlbumController has to call SaveCatStatus right after changing Status. Other places that change Status probably need the same call, and I still need to look for them. The test should give a map cat, restart the engine on the same save, then check three things: the spine for that cat appears on the map, the gift offered is the other cat, and the album shows that cat's bio portrait.